The Tap Slide rounds do not build, because they call their spawning helpers under names and argument orders the screen does not provide. The dual slide is called with each slider's start and end paired together. Taps are called without giving a radius. The helpers should take the names and signatures the rounds use, so the round code compiles unchanged and reads consistently.

In this partial class of TapSlideScreen the helpers are named SpawnDoubleTouchDrag, SpawnSimultaneousTapCircle and SpawnTapCircle. The round code calls DualSlide(index, start1, end1, start2, end2), and probably DualTap and BangTap as well. SpawnDoubleTouchDrag takes both starts first and then both ends, so renaming it alone is not enough. I also have to reorder its parameters to start1, end1, start2, end2. Its body already hands start1 with end1 to slider1, so only the signature changes. DualTap and BangTap get a default radius of 40. That matches the single Tap helper in the other file and the fallback radius in IsTouchedBeganThisFrame, so callers can leave it out.

I am changing the helpers to fit the callers and not the other way round, because many rounds and the new helper file already use these names. Reordering the DualSlide parameters is risky: every argument is a Vector2, so any caller still written against the old order would compile but pair the wrong points. I still need to search for any remaining callers of the old names. A test should check that each slider in a DualSlide runs from its own start to its own end. It should also check that leaving out the radius gives 40.